When a card read is checked for access, an overdue (denied) fee found for the person or vehicle gets lost if the unit itself has nothing overdue. The access should still be denied in that case, so that a debtor is not let through just because their unit is clear.

Today the check runs in steps. First it looks at the person or the vehicle (id_pessoa or id_veiculo) and sets neg when an overdue fee (condVencido) matches. If conc is still false, the unit step runs. That step sets conc from the paid query on id_unidade. It also reassigns neg from the overdue query on id_unidade. A denial found in the earlier step is then overwritten whenever the unit has no overdue row. The existing comment already describes this flaw.

The fix is to OR the unit result into neg rather than replace it. Denials then add up across the steps, while conc keeps its current behavior. I am not changing conc, because a payment found at unit level is meant to replace the "not found" state, not combine with it.

A test should cover three cases. In the first, the person has an overdue package and the unit has none; the read stays denied. In the second, neither has an overdue fee; access is not denied. In the third, only the unit is overdue; the read is still denied.